Test runs under Mono can fail after the tests finish. The dialogs that tests answered, and the main form, are left to be finalized later, and by then their message loop has ended. These forms should be cleaned up when a test finishes its display.

Right now `Finish` calls `EndDNSys` on the form and hides it. It never disposes the form or the dialogs that the watcher found. The watcher loop finds a visible dialog (one that passes the `ready` check if there is one), stops the timer, records it in `seen`, and runs the action. After that nothing releases the dialog. Under Mono, finalization of these forms happens later, after the message loop is gone, and that is probably where the trouble comes from. I can't close the form, because closing would end the process. Hiding it and then calling `Dispose` is the step that is missing.

I plan to keep a public `Shown` list of the dialogs the tests answered. I'll add to it in the same spot that adds to `seen`, since `seen` seems to do its own work inside the watcher. Then `Finish` can dispose the form, dispose each dialog, and clear the list so the next test starts empty. The disposal needs to run on the thread that showed the dialogs, which I expect `Finish` does. A test should check that `Shown` is empty after `Finish`, and that a dialog's `IsDisposed` is true afterwards.